The converter classes for column types (time, date, datetime2, guid, text, binary, variant and others) expose a CLR-type property and a column parameter whose names are unreadable, so overrides are hard to write, review or search. Give them clear, descriptive names throughout.

Every converter overrides a Type property named kV3AInBJUA. ConvertToSql and ReadValue take a column parameter typed g73YL94VBNYZiarOcov, in both the plain overloads and the PageCache ones. In the time converter, the column gives the scale that turns stored units into 100 ns ticks, so the column type carries real meaning. Nothing in those names says so. The property returns the CLR type a converter produces, so ClrType fits. The column type describes a column's metadata, such as scale and collation, so ColumnInfo fits.

This is a pure rename. Behaviour, including the null handling in each ConvertToSql, stays the same. Because these are overrides, the base class declarations have to be renamed as well, along with every other converter and every caller. This includes locals such as valueColumn in the variant converter and probably ParseVariant's signature too. A full build is the real check. Existing conversion tests should pass unchanged.